The interop layer between the native Recast/Detour debug-draw and context hooks and the managed side is hard to read. Almost every callback takes parameters named a, b, c and d, and the native GCHandle slot is a public struct called `ei`, a name that explains nothing. Anyone checking offsets, handle lifetimes or log forwarding has to work out from the body what each argument means. I want the debug-draw, context and GC-root hooks, their delegate types and the related struct to use descriptive names. Runtime behaviour must stay exactly as it is.

These static hooks are what the native vtables call. The debug-draw ones, such as DebugDrawSetDepthMask, DebugDrawBegin, the DebugDrawVertex overloads and DebugDrawEnd, read a GCHandle stored 8 bytes into the DebugDrawManagedWrapper, after the vtable pointer. They then forward the call to the IDebugDraw target. DebugDrawToColor unpacks a duRGBA value into Color.FromArgb, passing byte 3 as alpha and then bytes 0, 1 and 2. ContextDoLog reads a handle stored just past the rcContext and forwards the category and message to RecastContextManagedWrapper.DoLog. It builds the message with new string over the given pointer and length. The GcRoot helpers allocate an empty GCHandle into the 8-byte slot, set its Target, and free it and zero the slot afterwards.

None of this is broken. The problem is that the names hide the intent. In ContextDoLog the parameters are a, b, c and d, and the reader has to infer that c is the message buffer and d its length. The struct `ei` is described only by a one-line comment, and it is unclear why it has that name. The aim is to name things after their roles: dd for the debug-draw wrapper, ctx for the context, category, msg and len for the log arguments, label for timer labels, and root for the handle slot. The struct itself should become GcRoot.

I am keeping this a pure rename and not restructuring the handle access, for example by replacing the raw offset-8 read with a field access through the wrapper's root member. That refactor is tempting, but it would change how memory is read, and this should be a change nobody has to re-verify at runtime. The pointer arithmetic, the FromArgb byte order, the `ctx + 1` read and the empty bodies of the timer and destructor hooks all stay as they are. The struct keeps its sequential layout with Size = 8, so the wrapper layout does not move.

Parameter names on delegates marked UnmanagedFunctionPointer, and on the DllImport for DebugDrawAreaToCol, do not affect marshalling. The entry point string and the calling convention stay unchanged. Two things need a look. First, any caller that uses named arguments such as `a:` would stop compiling, although that is unlikely for internal hooks. Second, `ei` is public, so renaming it is a source-breaking change for any outside code that refers to it. I accept that in exchange for a readable name, but it is worth noting.

Other code has to change in step. The delegate declarations (DebugDrawCall, DebugDrawState, ContextLog, ContextTimer, ContextTime and the rest) should get the same parameter names so that signatures and delegates read consistently. The DebugDrawManagedWrapper root field and GcRootGet need the new struct type. The pointer-deletion helper currently calls a routine with an equally unclear name, and it should free memory through a descriptively named native method. Anything else that refers to `ei` still needs a search.

Tests should pin down the behaviour the rename must not touch. A packed colour of 0xAABBGGRR must come back with the right A, R, G and B values. A GC root that is constructed, assigned an IDebugDraw and read back should return the same target, and after destruct the slot should be zero. A log callback given a category, a buffer and a length should deliver that category and exactly that many characters to DoLog. Since the change is meant to be behaviour-neutral, these tests should pass the same way before and after it.